In the Level28 layout code, the local that holds the 40-degree angle is named `height`. It is fed to sin and cos as degrees, so the name does not say what the value is. The scaled offset is named `small_radius`, which is snake_case in a codebase that otherwise uses camelCase locals. A reader of the point formulas has to work out that "height" is an angle, and a comment exists only to explain this. The names should describe the values and follow the usual style. The level's geometry must stay exactly the same.

Right now `Load` sets `height` to 40. It then computes `small_radius` as 0.6 times the radius after `DealRadius`. Points 4, 5 and 6 are built from `small_radius * Mathf.Cos(Mathf.PI * height / 180)` and the matching sine. `height` is only ever converted from degrees to radians and passed to trig, so it is an angle, not a height. The comment above it has to say "The angle is in degrees" to make up for the name. `small_radius` does hold a length, radius times 0.6, so the name is accurate and only the casing is off.

The plan is a plain rename: `height` becomes `angle` and `small_radius` becomes `smallRadius`. Once the name says "angle", the comment's opening clause about degrees is redundant. I'll reword it to "At an angle of 40° with smallRadius 0.6·radius…". The note that `smallRadius` is taken after `DealRadius` stays, with the new spelling. I considered computing the sine and cosine once and reusing them across the three points. That would be tidier, but it goes beyond a naming fix and makes the change harder to review as behaviour-neutral, so I'm keeping every expression exactly as it is. Points 5 and 6 still repeat point 4's x plus radius.

The same cleanup is happening in other controllers: generic `vector3` locals become `circlePos` or are inlined away, and Level34's `small_radius` becomes a ratio name because there it is a fraction, not a length. It is worth checking other level controllers for similar names. A test should confirm that `circlePoss[4..6]` come out identical for a given radius before and after the rename, and that the shift applied afterwards is unaffected.